When an upload configuration reads from a network share that needs a login, computing a file's MD5 checksum hands the share the stored share password, which is kept encrypted. So the checksum for new documents and the "file modified" comparison against the portal copy don't work for remote folders. Both should log in with the real password so content changes are detected as for local folders.

Today the upload extracter calls DIUtility.CalculateChecksumMd5 with currentUploadConfig.SharedFolder.RemoteFolderSettings as is. This happens in two places: when it stores the MD5 in documentToExtract.Description, and when it compares against uploadDocument.Checksum under CompareContentFileLocalToPortal. The wizard saves the share password as Base64 of Encryption.Encrypt, so the password reaching the network login is the ciphertext, not the password itself. The same raw settings are also read where remoteFolderParams is built from uploadConfig.SharedFolder in the importer, so that spot needs the same treatment.

I don't want to decrypt inline at each call, which is what the code invites. Instead I'll add one DIUtility helper, GetUploadRemoteFolderParams. It returns the settings untouched when UseRemoteFolder is false and otherwise returns a copy with Login and Domain kept and Password decrypted. It builds a new object, so the stored config keeps its encrypted value. Synchronization is the tricky case. The upload half should use the helper. The download importer probably decrypts on its own in a different way, so it should get a SharedFolderConfig whose password is re-encrypted in that form rather than the shared object. Tests should cover three things: with a remote folder, the checksum is computed with the plaintext password; with a local folder, behaviour is unchanged; and a changed file is still reported as modified.